The ABI helpers for CoreWebView2WebMessageReceivedEventArgs take their interface id from a helper with an unclear name, bp.sw(). The sibling WebView2 types are being moved to a common, readable naming for these id sources, and this type should follow so they all look the same. There is also no ABI-level way to read an incoming web message as text from the event args. The managed side needs that to get a posted string message. A native failure should surface as an exception, and the returned native string must never leak.

Right now the ABI struct for CoreWebView2WebMessageReceivedEventArgs has two factories, CreateMarshaler and CreateMarshaler2. Each builds a fresh Guid from bp.sw() and passes true to MarshalInspectable. CreateMarshaler returns null for a null object, and the doc comment says GetAbi then turns that into zero. Nothing in this file gives a way to call the interface's own methods, so reading the message text is not possible at this level.

The sibling ABI structs are moving their id sources to numbered ByteBlocks getters. Settings goes from bp.st() to GetByteBlock54, WebResourceRequest from bp.sx() to GetByteBlock58, and WebResourceResponse from bp.sz() to GetByteBlock60. The response view and response-received args also move, but they came from InterfaceIIDs fields and take 62 and 61. For this type the matching getter is ByteBlocks.GetByteBlock57(). I could cache the Guid in a static field instead of constructing it on each call. I'll keep the per-call construction so this struct stays in the same shape as its neighbours, and I'll only change the source. The true argument stays as it is. The summary comment names the id source, so it has to be updated to match. The bytes behind GetByteBlock57 must be the same ones bp.sw() returned today. I'll confirm that against the other definition without reading the table myself.

For the message I'll add a small internal static unsafe helper class next to the struct. Its one method, TryGetWebMessageAsString, takes the IObjectReference, reads ThisPtr and calls vtable slot 6. Slots 0 through 5 are IUnknown's three and IInspectable's three, so this is the first method of the interface. The out HSTRING starts as default, which is zero. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR. GC.KeepAlive(_obj) keeps the reference alive past the native call, and MarshalString.FromAbi converts the result. A finally block calls MarshalString.DisposeAbi on the handle, so the HSTRING is released on both the success and the throw path. This follows the usual pattern rather than hand-rolling a delegate type.

On the edge cases: if the call fails before writing the out value, the finally releases a zero handle. MarshalString.DisposeAbi probably treats zero as a no-op, but that still needs a look. If the call fails after writing the value, that value is still freed. An empty HSTRING is also zero, so FromAbi should give back an empty string. The projected CoreWebView2WebMessageReceivedEventArgs class elsewhere has to route its string-message accessor through this helper. Any remaining references to bp.sw() elsewhere need the same rename.

For tests, I want to pin these down:
- A posted string message comes back intact.
- An empty message gives an empty string.
- A failing HRESULT surfaces as an exception with no leaked string.
- A null object still gives a null marshaler.
- A zero ABI pointer is still passed for a null object.
- The Guid handed to MarshalInspectable is unchanged compared with before the rename.